The Bluetooth service posts messages to the UI handler with bare integer codes: 0 for a state change, 1 for a write, 2 for a read. Readers have to guess what each number means, and the receiving side can easily fall out of step with them. The service should name these message kinds so that sender and receiver clearly agree on them.

Today the service calls _handler.ObtainMessage with literal "what" codes. SetState sends 0 with the state as arg1. The connected thread's read loop sends 2 with the byte count and buffer. Write sends 1 with the buffer. Only the state case has a comment explaining the number. These codes are a contract with whatever handler consumes them in the UI layer, and that consumer probably switches on the same integers. I want the meaning to live in one named place. The project already has a BluetoothMessageTypes enum in PritaRen.UI.Dialogs with MESSAGE_STATE_CHANGE, MESSAGE_READ and MESSAGE_WRITE, so I'll import that namespace and cast the members to int at each call site. I'd rather reuse it than add constants private to this class, which would leave two definitions that could diverge.

The critical edge case is that the enum's underlying values must match what the handler expects: state change 0, write 1, read 2. Before relying on the casts I still need to check the enum's declared values. I also need to check whether the receiving handler compares against the same enum or raw numbers. A test should confirm that each path emits the expected what value and that arg1, arg2 and obj stay as they are now.